The handler file in com.ibm.team.filesystem.ui.handlers imports many namespaces that no longer seem to be used. This clutters the header, hides the file's real dependencies, and may keep assemblies referenced needlessly. The import list should name only what the code actually uses.

The file's using block pulls in several namespaces the handler code probably no longer touches: the repository JSON namespace, filesystem UI operations, the children-common REST DTO and plain DTO namespaces, the filesystem change namespace, the foundation content DTO namespace, the repository client util namespace, and the repository REST DTO namespace. They likely date from code that has since moved or been deleted. I'm removing only those eight. I'm keeping the rest, including the REST service namespaces and System.Xml, because the file still appears to need them. Before removing anything, I still need to search the file for types from each namespace, including extension methods, which leave no obvious marker.

In C#, removing a using that is still needed fails at compile time, not at runtime. So a clean build of the project is the real test, together with the existing handler tests still passing. If some of these namespaces are now unused across the whole project, the project's assembly references may also need pruning, and I'll check that separately.